When the calcaneal or occipital region is chosen, the model does not turn to show its back, unlike other posterior regions such as the popliteal, sural, or sacral ones. These two regions face away from the camera and cannot be seen. They should rotate like the rest.

The check in Question compares choosedObject.name against a list of posterior region names. On a match, it sets the root transform's localEulerAngles to (0, 180, 0), which turns the body around. The comparison is an exact string equality. The entries "CALCANEA" and "OCCIPITAL" probably do not match the names the selectable objects actually carry, so those two regions never trigger the rotation. The likely real names are "CALCÂNEA", with the circumflex, and "OCCIPAL". The latter looks unusual, so I still need to confirm it is the exact name on the object.

I am correcting the two literals to match the object names, rather than renaming the objects. Other code or data may probably depend on the current object names. The accent makes it worth checking that the file is saved as UTF-8 and that the characters compare equal. A test should select each listed region and assert that the root ends at a 180° Y rotation. It should cover calcaneal and occipital specifically.